The handler that opens the selected subtitle's English file uses vague local names. The row's subtitle name sits in `prevname`, which is misleading since it holds the current selection, not a previous one, and the path sits in `st`. Readers should be able to understand it at a glance.

Right now the handler returns early when there is no `CurrentProject` or no current row in `gridProject`. Otherwise it reads the subtitle name from the first column of that row and builds a path from `StaticTools.GetProjectFolderPath()`, the project name and the subtitle's `EnglishName`. If that file exists it opens it with `StaticTools.OpenFileInItsProgram`. The logic is fine. The trouble is only the names: `prevname` suggests a previous value, and `st` says nothing. I'll rename them to `SubName` and `SubPath` and leave the behaviour exactly as it is.

The Persian-file opener elsewhere has the same pattern. I'm renaming it to the same pair so the two handlers read alike. It's a pure rename, so nothing new needs a test. A quick manual check that the selected row's file still opens is enough. One thing I'm leaving alone: `GetSubtitleByName` could probably return null for a name it doesn't know, and that deserves its own look later.